When an impact lands near a pirate crew member who has several colliders inside the 8-unit blast radius, that pirate takes the 75 damage once for each collider. A pirate should be hit only once per impact, as creatures already are, so blast damage stays predictable.

Right now the impact loop runs over every collider that Physics.OverlapSphere returns within 8 units of the target. For each collider it looks up the parent PirateCrewMember, and if that pirate is alive it calls DamagePirateCrew with 75 damage and then skips to the next collider. Creatures are already guarded against repeat hits by the affected set. Pirates have no such guard, so a crew member made of several colliders gets hit once per collider. Other area-damage code in the project has the same problem and probably needs the same fix.

I'll keep a HashSet of PirateCrewMember and call DamagePirateCrew only when adding the pirate to the set succeeds. The existing continue should still run for a pirate that has already been hit. Without it, that collider would drop through to the creature lookup. I'm keeping the IsDead check ahead of the set. A test should put one live pirate with several colliders in the radius and assert that it takes 75 damage exactly once.